Cloning an appliance ("namnožit") crashes when the copy dialog holds text that is not a number. This happens when the count is not numeric, or when the ID has no text prefix and is not a plain integer. The program throws instead of refusing the input. A bad count or ID should just make no copies, as an empty ID already does.

Today the clone handler reads the count with Convert.ToInt32, so a count like "dvě" throws before the range check runs. That check only accepts counts from 1 to 98 and a non-empty ID. In the branch where the ID has no text prefix, int.Parse on the whole ID throws on something like "Vrtačka". I want both cases to fall into the existing silent no-op path. Parsing the count with int.TryParse leaves it at 0, and the range check already refuses 0. For the ID, a failed TryParse sets copyqty to 0, so the copy loop makes nothing. That avoids adding a separate early return or a message box. The padding width still comes from the full text length, so "007" keeps its three digits. The same kind of parsing fix goes into the limit and interval boxes elsewhere.

A test should open the dialog twice from the same appliance, once with count "dvě" and once with ID "Vrtačka". Neither run should throw. The following real clone should then still give the expected copies.